Two problems in the game options screen. After switching away from the behind view, the control mode selector stays hidden and players cannot change their controls. And saving options with no language toggle checked silently resets the language to the default instead of keeping the current language.

In the view toggle handler, the behind toggle hides trControlMode. The other branch goes straight to checking the stored GameSettings.instance.viewMode and controlMode, and never makes trControlMode visible again. So once hidden, it stays hidden. I make it active unconditionally at the top of that branch, before the viewMode checks. The existing behind path can still hide it on its own. I keep the note that the branch reads the stored viewMode rather than the toggle just pressed, because that matters when reading the panel logic. Restoring the selector does not touch that logic.

In the save path, toggleLanguageNumber starts at 0. If no toggle is checked, the first language gets applied even though the user chose nothing. I start it at -1 and set currentLanguage from AuthConnector.languageCode first, so "none checked" means the active language is kept. Whatever code later reads toggleLanguageNumber probably indexes with it, so I still need to check that it guards against -1. Tests should cover two things: the selector is visible after leaving behind view, and saving with every toggle unchecked leaves the language unchanged.